On the kiosk, the end of a booking should return the screen to the touch intro and leave the kiosk ready for the next customer. Repeated sessions need to hold up. Each new guest should be able to play the driving range and see their launch-monitor shot fly. A member booked at the counter afterwards should be logged in, even though their units change after the game has gone. Today this cycle is not reliably covered, so a regression here would strand the next customer.

The kiosk scene builder sets up the touch intro part and its btnScreen and btnShotDown buttons. It then calls ChooseModeScene.Intro(root.transform) to build the intro that screens return to at a session's end (eUI.Intro), whose start connects the launch monitor. That leaves two things that can each be "the intro". I probably want the intro part that eUI.Intro shows to be the one that connects the monitor as it appears, so I add NewUIIntro to that same object and drop the separate one.

Two places assume the game is still alive. DrivingRangeMiniMap reads Ball.Instance.Direction at shot start without a check, so I guard it with Ball.Instance != null. UiShotRemainRange formats a distance from Stroke.instance.GetRemainDistance() whenever range > 0f. When a counter member logs in, the units change after the game is torn down, and that refresh likely hits a null Stroke.instance. Requiring Stroke.instance != null means no number shows once the game has ended. That is the behaviour I want, rather than keeping stale state around.

The test should run the whole loop twice with SC4_BLE_DEVICES set to SC4PRO_1. Each pass books 600, waits for the poll, picks 1_btnDrivingRange, and waits for READYTOSHOT. It then fires a device shot and asserts a TotalDistance over 100. Next it books -1, sees UiNotice, and waits for UiIntro to come back. After the loop it books "member7" and checks that mode select shows and that UserDataModel.userID matches. The environment variable has to be cleared in a finally block so later tests are not affected.